The week-of-month expression and the week-of-month grouping on DateTimeDataField each compute the week in their own way, so the same date can get different week numbers depending on which one is used. Both should share one rule, so grouped keys agree with the expression's values.

Right now GetTypedValue reads the date, builds a GregorianCalendar and works out the week inline, using the current culture's CalendarWeekRule and first day of week. The grouping has its own version. It subtracts GetWeekOfYear of the 1st of the month from GetWeekOfYear of the date and adds 1. It resets firstWeek to 0 when the 1st still falls in the prior year's last week. Two algorithms means two sets of edge cases that can drift apart. I'll move the expression's logic into an internal static GetWeekOfMonth(Calendar, DateTime), have GetTypedValue call it, and point the grouping at it.

I pass the calendar in rather than fixing it to Gregorian. That way the expression keeps GregorianCalendar and the grouping keeps CultureInfo.CurrentCulture.Calendar. The catch is that they agree only when the culture's calendar is Gregorian-like. Results still depend on the current culture. I still need to check that the shared routine handles the January case the grouping used to special-case. Tests should compare the grouping key with the expression value across month boundaries, early January, and a few week rules.